Progress made since a turn last ended, such as score, special bar and bombs used, is lost when the app is paused or closed, so the game should save when it is left. Leaving from the menu after a loss must still not bring the lost game back.

Today the board and pieces are saved only at points inside play, so anything that happens after a turn ends is gone if the player leaves the app before another turn. The fix is to save whenever the application is paused or quits. That save now also runs when the player sits on the menu, including right after a loss, and that is the case this lose-screen test must cover. The test currently clicks straight from the menu back into play. I am adding a pause at the menu in between, so the new save-on-leave path runs in the state where it could do the most harm.

The old asserts, that grid and dropitscore are not saved, check storage details rather than what the player sees. A pause at the menu could now write some keys, and I would rather not tie the test to which ones. What matters is that the next game starts on an empty board with the score at 0, and the existing asserts on the third show already check exactly that. So I replace the storage asserts with a comment saying this.